The duration of the expired-media deletion run is recorded through the metrics watcher, but that call no longer matches what the watcher's `TrackMetric` expects, so this code does not build cleanly. The `DeleteExpiredMediaDuration` metric should keep being reported exactly as before, with no extra data attached.

After the run's history entry is logged, the code reports `sw.ElapsedMilliseconds` to `mdb.MetricsWatcher.TrackMetric` under the name `DeleteExpiredMediaDuration`, passing only the name and the value. `TrackMetric` probably now takes a third argument, most likely extra properties to attach to the metric, with no default value. It may instead be that a new overload makes the two-argument call ambiguous. Either way the call has to say explicitly what goes in that slot, and I still need to confirm the exact signature.

This run has nothing extra worth attaching, so I pass `Nothing` rather than building an empty collection. The metric name, the value and the point at which it is recorded all stay as they are. The history logging just before it is untouched, so a run that deletes nothing and has no failures still logs no history entry.

Other callers of `TrackMetric` probably need the same treatment, and I need to check them. A test should pin down that the duration is still recorded once per run under the same name, with no properties attached.